Adding a spectral band in the frequency band pane can give the new band a number that another band already has. This happens after bands are removed or their numbers are edited by hand. Each new band should get a number that no existing band uses, because duplicate UserIds make bands ambiguous.

Today OnBtnAddBandClick numbers the new CmBand as _bandInfo.Count + 1. The count says nothing about which numbers are taken. With bands 1, 2 and 4 left after a removal, the count is 3, so the new band becomes 4 and collides with the existing one. A manual edit that moves a band to a higher number causes the same clash. The existing comment already admits the new number is not checked against existing ones.

I'll take the highest UserId in object_.FrequencyBands and add one. Using the model list rather than the _bandInfo wrapper count means the number comes from the actual band numbers. Searching for the lowest free gap would also avoid duplicates, but reusing a freed number could confuse someone who just removed that band, so max + 1 is simpler. With no bands at all, DefaultIfEmpty(0) makes the first band 1. This relies on System.Linq being imported, which still needs a check. A test should add a band after removing a middle one and confirm the new UserId is one past the highest, and should also cover starting from an empty list.